Several station behaviours are broken. Closing the workbench inventory with Esc and reopening it duplicates the slot. Taking the refined copper back does not reset the task counter. One copper still lets the repair finish. R starts a machine at a station the player is not facing. The sawmill's progress bar is switched off by other, closed structures. T moves items into a sawmill whose inventory is closed. The forge accepts non-resources, lights with copper alone, and leaves the bellows dead when it goes out while recharging. These should behave correctly, and the station tests should cover them.

The station tests already walk the player through the workbench, polisher, painting station, sawmill and forge. They only check the happy path: put two refined copper on the workbench, repair, move on, polish, paint. Each gap I want to close is one interaction the happy path never takes. I am pinning those down alongside the fixes. The project now has an `Erros` helper that captures what scripts write to standard error, so I can also assert that a command throws nothing.

For the workbench I extend the existing test. Before taking the copper back, I press Escape and then F, and assert that `Canvas/InventarioEstrutura/Content` has exactly one child. Reopening probably rebuilds the slot list without clearing it first, so the count is the clearest check. After taking the copper back, the screen must read "CobreRefinado: 0/2", because the task has to ask for the copper again. A new test reuses `ItemNaBancada` with "Quantidade 2" replaced by "Quantidade 1". It checks that the counter reads 1/2 after the first eight `Consertar` steps. After the rest, the item must still be broken with `porcentagemReparo` at 0. So the repair has to check the full count, not just that the copper is present.

For R, I add a reverse walk, `EstacaoAnterior`, that mirrors `ProximaEstacao` with the sideways step flipped. With the item on the polisher and the player facing the painting station, R must throw nothing and must not polish. The reverse case, item on the painting station and player facing the polisher, must not paint. The R handling probably acts on any station with a loaded item. It should act only on the one in front, and it must not fail when that one is empty. `Erros` covers the second part.

For the sawmill, right after F I assert that `Canvas/BarraProgressoEstrutura` is active. Its comment says the other, closed structures should not turn it off. Their per-frame code is probably hiding the shared bar whenever they are closed. After the first cut I press I, hover the player's slot 0, press T and close again. The sawmill must still hold exactly one Galho and one Madeira, so transfer has to need the structure's inventory to be open. I split the opening commands so the bar check sits between F and the first transfer.

The forge needs the most. I also buy the item at shop index 7. The test calls it the purchased workbench and expects it to stay in the player's five-slot inventory when T is pressed on it, with the forge still empty. Copper alone plus a spark pass must not light the forge or start the fire loop. Then wood and metal go in and it lights as before. At the end I loop until the fuel and wood are gone, bounded at 2000 frames. Then I wait up to 60 frames for `timerTemp` to reach 0.9, press the bellows, and expect the forge unlit with `btnAssoprador` interactable. Going out mid-recharge probably skips restoring the button. The loops are bounded so a regression fails the asserts instead of hanging.

Elsewhere the same helper checks that Escape with the inventory open and no structure in front throws nothing. The world tests add checks that clicking far from a tree does not farm, and that an idle car does not roll backwards. In this file I keep every new assertion close to an existing step so the scenarios stay readable.